The Player script has misleading names. The field that records when the player died is named as if it held milliseconds, but it holds a time value compared against respawnDelay. The local variable used to push the player along conveyor-style blocks is called plain "speed", which hides what it is for. Rename both so the code reads correctly. Gameplay and respawn behaviour must not change.

When the player dies, the death routine sets `dead`, saves `Time.time` into `deathStampMs`, moves the player to `world.GetPlayerSpawn()` and hides the renderer. `Update` then calls `Respawn()` once `Time.time - deathStampMs > respawnDelay`. `Time.time` is in seconds, so the "Ms" suffix is wrong. Someone reading it could easily "fix" `respawnDelay` by a factor of a thousand or multiply the timestamp, which would break respawning. I'll rename the field to `deathTime`. The subtraction and the strict greater-than comparison stay as they are, so the timing doesn't change. I'm only changing the name, not converting to real milliseconds, because every other value here is already in seconds.

In the two collision handlers, the branches for `block.transportDirection != 0` each declare a local `speed = 2` and set the rigidbody's x velocity to that times the direction. "speed" doesn't say it's the transport push. It could also be confused with a player movement speed, so I'll call it `transportSpeed` in both places. Pulling the duplicated value into a shared field would be tidier, but I'm keeping this a pure rename. The field is private, so I expect no outside references, though I'll check the project for any. No behaviour changes, so the useful test is that respawn still happens after `respawnDelay` seconds and that transport blocks still push at the same rate.